Several data-access classes, including the one for price-list types (TIPOLISTA), still build their SQL text by running numeric user, company and record codes through the Visual Basic runtime's Conversions.ToString. That ties otherwise plain C# code to the Microsoft.VisualBasic assembly and makes the statements harder to read. The SQL these methods send should stay exactly as it is. The insert, update, delete and both lookups should read as ordinary C# string building, consistent with the sibling classes for families, subcategories and suppliers, without depending on that runtime helper.

Five methods in this class build SQL text for TIPOLISTA: the insert, the update, the delete, the lookup of codes by company and the lookup of number and description by code. Each one splices values into the statement by wrapping them in Microsoft.VisualBasic.CompilerServices.Conversions.ToString. The insert does this for codUsuario and codEmpresa. The update does it for codUsuario and codigo. The delete and the description lookup do it for codigo, and the company lookup does it for codigo_empresa. The user-entered text fields, @NUMLISTA and @DESLISTA, already go through command parameters. Only these numeric codes are spliced in as text.

The conversion call adds nothing here. C# string concatenation already calls ToString on each operand. The fully qualified VB helper makes every statement long and noisy, and it is the reason this code needs the Visual Basic runtime at all. The families, subcategories and suppliers classes carry the same pattern in their insert, update, delete and lookup statements, so I am changing them the same way for consistency. In those classes the helper appears as Conversions.ToString. Whether the VB assembly reference can then be dropped depends on whether anything else in the project still uses it. That still needs a look, and I am not touching the reference as part of this.

I could put these codes into parameters as well. The code already does that for the descriptions, and the shared cmd object is cleared before and after use. But that changes the statement text and the parameter bookkeeping on a command that the audit call shares. That is a bigger change than this task asks for. Plain concatenation keeps the generated SQL the same character for character, provided each operand formats the same way. That equivalence is the property I need to confirm.

That is the main edge case. If codUsuario, codEmpresa, codigo and codigo_empresa are integral types, which is likely given NUMERIC(18) keys compared directly in WHERE clauses, then default ToString and the VB helper both produce plain digits. The text does not change. If any of them is decimal or double, culture-specific formatting could in principle differ between the two paths, for example in the decimal separator. So I will check the declared parameter types before relying on this. Negative or zero codes format the same way under both paths for integers. The delete of a missing code still affects no rows and still commits and audits, as the comment says. None of that logic is touched.

Nothing else in these methods changes. The MAX(CODLISTA)+1 computation under UPDLOCK and HOLDLOCK stays the same. So does the fact that the update only sets DESLISTA, CODUSUARIO and FECGRA, the 0,0,1 audit flags on delete, and the RTRIM in the description lookup. The trailing empty-string concatenations in the update and selects are harmless, and I am leaving them as they are so the statements stay recognisable.

A test should pin the exact SQL text each method produces for representative inputs. Take the insert with a given user and company, such as 3 and 1. Its VALUES list should end with those numbers followed by GETDATE(). The update should end with WHERE CODLISTA followed by the code. The delete should have the code followed by its trailing space. The two selects should filter on the given company or code. Running the same cases in a non-English current culture would catch any formatting drift if a parameter turns out to be non-integral.